The main window's code-behind is hard to read because many names are misspelled or misleading. Examples include `mutextRefresh`, `RegisterTorrnetInLookups`, a helper called `GetManagerFromCurrentRow` that actually returns an InfoHash, a DataRow held in a variable named `column`, and leftovers like `eob`, `obContainer`, `myFirewall1` and `image1url`. I want these names to say what they hold, following normal C# casing, with no change in behaviour. The public lookup-registration method should be spelled correctly, and so should the Trakt tooltip resource key.

The window's code works, but its names fight the reader. `GetManagerFromCurrentRow` returns the selected row's InfoHash as a string, or null. Every caller stores that in `mgr`, and most compare it to `n.InfoHash` or pass it to `LibTorrent.Instance.StartTorrent`, `PauseTorrent`, `ResumeTorrent` and `RemoveTorrent`. Nothing about a manager is involved, so I will rename the helper `GetInfoHashFromCurrentRow` and its callers' local `hash`. That makes lines like `n.InfoHash == hash` read correctly.

Several other names are simply wrong or noisy. The static `mutextRefresh` becomes `mutexRefresh`, renamed at its declaration and at the `WaitOne` and `ReleaseMutex` calls. In `SourceToolTipOpening`, the sender is cast to `DataRow` but named `column`, so it becomes `row`, and the `eve` parameter becomes `e` like the other handlers. `GetTitleFromFilename` takes a parameter called `updated`, probably copied from a caller, so it becomes `filename`. The remaining renames are `image1url` to `imageUrl`, `eob` to `ex`, `obContainer` to `row`, `obTPBIInfo` to `tpbInfo`, `myFirewall1` to `firewall`, and `mnu`/`mnu1` to `row`/`contextMenu`. The locals `SearchResults` and `_SearchResult` get camelCase as `searchResults` and `searchResult`. All of these are locals, parameters or private members, so they are safe to rename within this file.

`RegisterTorrnetInLookups` is different because it is a public static on `Program`. It is called from that class's own list-changed handler, from the torrent status update path in this window, and from a test. I could leave a forwarding method with the old spelling, but nothing outside the solution probably depends on it. A second name would keep the typo alive, so I will rename the method and every call site together. The same kind of cleanup applies to a few helpers: `mstch` becomes `seriesNameEnd`, `req1Cookies` becomes `cookies`, and `response2` becomes `response`. That keeps the style consistent across the solution.

The one change that is more than cosmetic is the resource key `"TraktToopltip"`, used for both `TraktMovie` and `TraktShow` rows. Renaming it to `"TraktToolTip"` matches `"TPBToolTip"` and `"TheMovieDBToolTip"`. However, `Application.Current.Resources[...]` is an indexer lookup, so a key that doesn't exist returns null. The cast then assigns a null tooltip, and Trakt rows silently lose their tooltip. I must make sure the resource dictionary entry uses the same new key. That probably lives in the application's XAML resources and still needs a look, and I will search for any other reference to the old spelling.

Everything else should behave exactly as before. I am not touching the refresh locking in the try/finally, the title-cleaning regexes, the firewall calls or the subtitle search filter, and only identifiers inside them change. The risk is a missed reference. The compiler catches C# references, but XAML event wiring and string keys it does not. None of the renamed handlers change their own names, so XAML bindings to methods like `mnuOpenFolder_Click_1` or `SourceToolTipOpening` remain valid.

For verification, the existing test that sets `magnet.Files` and calls the registration method should move to the new name. It should still assert that `Signaler.Instance.TorrentDetailsByFilename` returns the same object for the movie path, which pins down that the renamed method still registers lookups. The tooltip key is not easily unit-tested. A manual check that hovering a Trakt movie or show row shows its tooltip would confirm the key and resource agree.